The lobby, date and hero screens in the test scene are only partly built. The lobby has no dress carousel, so tests pick a dress by calling the lobby's item method directly instead of scrolling. Holding a dress, the couple look or a hero item does nothing, though in the game it previews that outfit or item on the character. Tests should drive these screens the way a player does: drag the carousel to a dress, and hold an item to see it on the body until release. The scene's many buttons should also be wired one consistent way.

The scene builder gives each screen its objects and components. For the lobby it wires the folder buttons but builds nothing for the dress shop. The date and hero screens get their actors and buy, wear and take-off buttons, but no component that reacts to a press on the couple button or the item buttons. Because of that, a test can only reach a dress by running "tap UILobby.SetItem n". It cannot check the preview a player sees while holding a dress, a couple look or a hero item. A second problem is style. Some buttons go through WiredButton, while many others still add a Button and call onClick.AddPersistentListener by hand. The file mixes the two forms.

For the lobby I will build the carousel the way UIShop expects to find it. ShopObject gets a ShopScroll child holding UIShop. Its Content child becomes both shop.Scroll and the ScrollRect's content, so a "drag ShopScroll" command has something real to move. The item template is the "ShopItem" prefab from EngineHost.CreatePrefab. Its Icon child gets a Button, HScaleAnimation and Shopitem, so holding an item can preview it. There are five dresses, so SelectedSprites and NotSelectedSprites each get five slots. Preview is StandingObj's Body, which makes a held dress show on the avatar. This depends on StandingObj being assigned earlier in the method, which I should confirm.

For the date screen, Previews are the Body children of Actor1 and Actor2, and CoupleBtn gets CoupleItem, so holding it puts the couple look on both bodies. On the hero screen, each Item_ button gets StoryItem, so holding one shows that item on the hero.

I want every button to go through WiredButton rather than a second helper. It returns the Button, so the arrays (SelectBtns, DateBtns, BuyBtns, WearBtns, StoryBtns) can take its result directly. BuyBtn, WearBtn and UnWearBtn are GameObject fields, so they take .gameObject. The date buttons become one array built from three calls, which removes the UnityAction table. The hero loop of the view with StartBtn no longer copies i into nHero. That copy was only needed if Bind captured the loop variable instead of taking the value, so I should check that Bind stores the int it is given. The story buttons are now created and wired by name after the loop rather than created inside it and wired afterwards. The close buttons of popups made by Panel also move to WiredButton.

One case needs care. On the hero screen, MakeActor already makes "Actor", and WiredButton(root, "Actor", …) has to put the Button on that same object rather than on a new sibling. This is probably fine if Child returns an existing child with that name, and the same reuse of existing children is relied on for Body under StandingObj and the actors. I should check Child before relying on it. Another open point is item naming: UIShop probably names its copies ShopItem_N, and the tests need that.

The lobby tests will drag ShopScroll by multiples of 220 instead of tapping SetItem, and assert the item text and the BuyBtn price. Pressing ShopItem_3/Icon should show a_body2 on StandingObj/Body, and releasing should go back to a_body0. On the date screen, pressing CoupleBtn should put b_body1 on Actor2/Body, and releasing should restore b_body0. On the hero screen, pressing Item_2 should show ItemLayer with b_objet2, and releasing should remove it. Together these pin the scrolling, the press previews and the restore on release.